After an app update, saved user settings are upgraded only once the main window is being built. Anything read earlier at startup, such as the chosen language, sees the pre-upgrade values and can fall back to defaults. Settings should be carried over before anything at startup reads them.

Today `UserSettingsSerializer.check_for_upgrade()` runs inside the `MainWindow` constructor, after `InitializeComponent()` and the `Loaded` and `ContentRendered` hookups. Its comment only guards `restore_window_state`, which runs when `Loaded` fires. But `App.OnStartup` already reads settings before the window exists: it sets `Resources.Culture` from `LanguageSelection.SelectedLanguage`. After a version bump, that read probably sees fresh default settings rather than the migrated ones. The main window's view models, built during `InitializeComponent()`, also run before the upgrade.

I'll call the upgrade first thing in `OnStartup`, right after `base.OnStartup(e)` and ahead of the culture assignment. I'll drop the call from the `MainWindow` constructor so the upgrade runs only once. `restore_window_state` still runs after the upgrade, since the window is created later. Moving it this early also puts it ahead of the `DispatcherUnhandledException` hookup, so I still need to check how a failure inside the upgrade would surface. A test should save a non-default language under an older settings version, start the app, and confirm that the language and the window state both come through.